The airway-merging code in the navigation database foundation does not compile: the connection check declares two results in one implicitly typed statement, and there is a stale using directive. Airways of one identifier that connect to none of the others also need a clear way to be recognised, so the merge keeps them beside the joined airways instead of losing them.

The connection check compares the last segment's To.Id of a1 with the first segment's From.Id of a2, and a1's first From.Id with a2's last To.Id. It declares precededBy and succeededBy in one statement with var, which C# rejects because an implicitly typed declaration cannot have several declarators. Typing it explicitly as bool fixes the build and leaves the comparison untouched. The using for SelnoTix.NavigationDatabase.Utilities probably refers to nothing this file still needs now that EAirway and EAirwaySegment live in the Entity namespace, so I drop it. Whether anything else here depended on it still needs a check.

For the merge, I want a small static predicate over the dictionary of connected airways. It returns true when the airway is not a key in that dictionary, meaning no other airway of its identifier connects to it, so it stays as it stands. The name IsAirwayMergedWithAnother reads as the opposite of that result, so I need to check each call site against the return value rather than the name. A test should cover an isolated airway, which must survive the merge, and a connected pair, where the dictionary lookup must match on the same EAirway instance.